The window-sizing code in the startup method of `SceenUIl` uses a one-letter local, `n`, holding 1.92, which it multiplies into every `Screen.SetResolution` call. Anyone reading it has to work out that this is the width-to-height ratio of the windowed game, which makes the sizing logic harder to follow and to adjust. I want the value to have a descriptive name that says it is an aspect ratio. The window sizes the code produces must stay exactly the same.

The method reads the primary screen bounds through `System.Windows.Forms.Screen.PrimaryScreen`. It then picks one of three branches and calls `Screen.SetResolution` in windowed mode. In each call the height is 0.8 of the screen's width (first branch) or height (other two), and the width is that same base times `n` times 0.8. So `n` is the target width-to-height ratio of the window, 1.92. The name hides that, and it is the only reason the file needs touching.

I am renaming it to `aspect`. I considered something longer, like `windowAspectRatio`, but the three `SetResolution` lines are already very long, and `aspect` is enough to make the multiplication read clearly. Making it a class-level constant is another option, but that widens the scope beyond a readability fix. The value stays a local `float` with the same 1.92, and each use keeps its position in the expressions, so the computed resolutions do not change. Before renaming, I need to check that nothing else in the method or class is already called `aspect`, so the new local does not shadow or clash with it.

I am not touching the branch conditions or the CanvasScaler scaling above them. The ratio checks divide the integer bounds, so they deserve a separate look, but that would change behaviour and does not belong in a rename. No other file refers to this local. A test only needs to pin down that, for a given screen size, the width and height passed to `Screen.SetResolution` are the same as before.